In the BrareVik frontend plugin, the bare `SplitManager` name no longer points reliably at the front end's business-logic split manager. The name probably clashes with another type. Split cleanup and serialization during operator substitution and order suspension must keep calling the business-logic split manager, so split state is cleared and resumed correctly.

During operator substitution the code calls `SplitManager` by its bare name three times. It checks `IsSplitManagerToBeDeserialized` and then calls `CleanSuspendedSplit` before the operator is replaced. After copying `LoginWithKey` from the original operator it calls `SerializeCurrentSplitManager`. The order-suspension path also calls `CleanSuspendedSplit` by the bare name. All of these depend on name lookup from inside `Plugin.BrareVik.Frontend`. If a type called `SplitManager` becomes visible there, probably through other work in the plugin, the calls become ambiguous or bind to the wrong class.

I'll write each call with its full name, `QUAVORIX.FrontEnd.BusinessLogic.SplitManager`. A using alias would also work, but it hides the target in the header. Renaming the other type could reach further than I want. The full name also documents which manager is meant. Behaviour should not change: the clean-before-substitute and serialize-after order stays as it is. The suspension file needs the same edit. Tests should check that switching operators with a suspended split clears and re-serializes it, and that a suspend with sale items cleans the split first.